The dictionaries in StdParams that describe payment-agent and taxation options have names that tell the reader nothing. PaymentAgent2, PaymentAgent3, Taxation and Taxation2 give no hint that some are keyed by combinable bit flags (1, 2, 4, …) and others by bit positions (0, 1, 2, …). Picking the wrong one for a command parameter produces wrong values on the wire. The names should say which encoding each table uses, and the command definitions should refer to them by those names. What they send must stay exactly the same. A small typo in a constructor parameter name should also be fixed.

The command table builds ParamItem entries and gives each one a dictionary from StdParams. The registration command ("Признак платежного агента", tag 1057) uses StdParams.PaymentAgent2. The registration and re-registration reports take "Режим налогообложения" from StdParams.Taxation2. So do the payment command (FILL_PAYMENT, tag 1055) and the correction receipt's "Применяемая система налогообложения" (tag 1055). Taxation2's doc comment ties it to documentation 2.4.5, and its keys are 1, 2, … The older Taxation table is for 2.0.2 and is keyed 0, 1, … PaymentAgent2 is keyed 1, 2, 4, 8, 16, 32, 64, and PaymentAgent3 is keyed 0 through 6. The numeric suffixes hide this difference. The only clue is in the comments, and that is how someone ends up attaching the wrong table to a parameter.

I will rename the four tables by encoding. PaymentAgent2 becomes PaymentAgentFlags and Taxation2 becomes TaxationFlags, because their keys are single bits that combine. PaymentAgent3 becomes PaymentAgentBits and Taxation becomes TaxationBits, because their keys are bit positions. The comment on the printer-model dictionary already contrasts its sequential codes with the bit-keyed tables, so it should name the new identifiers. I could add comments at each use site instead, but comments drift. A name that says "Flags" or "Bits" is visible wherever the table is referenced. I also considered introducing a wrapper type for flag sets. That would touch how Param values are serialized, which is more than this needs.

This is a pure rename. Every reference has to move together, or the build breaks. That part is easy, because the compiler will catch every missed reference. In this file that means four uses of Taxation2 and one of PaymentAgent2. Other files may use Taxation, PaymentAgent3 or these two tables, and I still need to search the whole project for them. Any reflection or string-based lookup of these field names would not be caught by the compiler. That is unlikely, but I should grep for the old names as strings too. While I'm in the command code, the CommandItem and CommandSettingsItem constructors call a parameter commantType. I will rename it to commandType, including the base call. Nothing passes it by name as far as I expect, but a named-argument call site would break, so that needs a quick check as well.

The values must not change, and one edge case follows from that. The payment and correction commands declare the taxation parameter as Param.Param.BYTE but give it a flag-keyed dictionary. The report commands declare it as BYTEARRAY with the same dictionary. That mismatch is already there, and this change leaves it alone. Swapping in TaxationBits there would silently shift every code by one position, so the rename keeps exactly the table each site had before.

A test should build the command list and assert that each parameter's dictionary is the expected one. Registration's 1057 item should be PaymentAgentFlags. Both reports, FILL_PAYMENT's 1055 and the correction receipt's 1055 should be TaxationFlags. The keys of TaxationFlags and PaymentAgentFlags should be powers of two, and the keys of the Bits tables should be consecutive from 0. Ideally the serialized bytes for a sample selection should match what was produced before the rename.